The Browse button on the SIP server app's main form has no test. It should fill the sound-file box from a file dialog. For an application that plays a sound it should let the user pick an existing file. When the second application type is selected, which is probably Record Sound, it should let the user name a file that does not exist yet. This path needs automatic coverage so it does not break quietly.

Clicking btnBrowse opens a modal dialog. I expect it to be an open dialog for the default application type and probably a save dialog when cbxApplicationType is at index 1, though I still need to check the handler to confirm that. Because PerformClick blocks until the dialog closes, the test cannot drive the dialog from the next line. I will start a WinForms Timer before the click. Its Tick runs inside the dialog's message loop, takes Application.OpenForms(1) as the dialog, puts the path into the second ComboBox (the file-name box), and presses the AcceptButton. After that I read editSoundFile.

This depends on the dialog being a managed Form with those controls, not a native common dialog. I think it is, but that is worth confirming. The timer stops itself on its first tick so it cannot fire twice. For the open case I use an existing wav. For the save case I use a fresh GUID-named path in the temp folder, so no overwrite prompt can appear. The test should pin down one thing only: the chosen path ends up exactly in editSoundFile, in both modes.